The character-info loading test compares the `Equip` slots of "in0102" to a plain array. That check relies on the equip container being enumerable, which it is about to stop being. The test should still confirm the three equip slots, "", "it020001" and "", without depending on enumeration.

Today the test passes `new[] { "", "it020001", "" }` and `info.Equip` to `Assert.Equal`. xUnit treats both as sequences and compares them element by element. That only works while `EnumArray` implements `IEnumerable<TValue>`. `Equip` is probably an `EnumArray` or a subclass of it. I am removing that interface from `EnumArray`, along with the change notification on `NotifyPropertyChangedEnumArray` and the equality members on `HexCoord`. Once that is done, the assertion either fails to compile or falls back to comparing whole objects, and it breaks.

I could keep enumeration just for this test, but I would rather not let a test decide the container's API. Instead I read the slots through the int indexer and compare them as a tuple of the first three slots, so any mismatch still shows all three slots. This does not check how many slots there are. That number is fixed by the enum, so I accept it. Other tests or code that enumerate or compare these types still need a look.